Some of the utility code has redundant steps. A value is stored in a local variable only to be returned on the next line, and LINQ chains include identity projections. These are the sort of things analyzers flag. Please tidy them up so the code reads more directly. Behaviour must stay the same.

In SequentialGuidProvider, the sequence calculation scales the elapsed fraction of the sequence window by _maximumPermutations and stores the result in a local `result` before returning it. GetGuid does the same with a `guid` local. Neither variable is used for anything else, so I return the expressions directly. I keep the decimal division and the long cast exactly as they are, because the comment explains that the decimal keeps the fraction from truncating to zero. I leave the `_sequencePeriodeEnd` spelling alone, since it is outside this cleanup.

The same pattern shows up elsewhere. The assembly lookup and the exported-type loading each include `.Select(x => x)` before `.ToList()`, which does nothing, so I drop it. WebApiClient copies `_jsonSerializer` into a local before deserializing, and I can call the field directly. No tests should need to change. The existing GUID ordering and type-discovery tests should keep passing unchanged, which shows nothing observable changed.